The interpreter's value accessors expose their integer conversions under the names ToInt322, ToInt642 and ToPointer2. These names are unclear, and they do not match the plain ToInt16, ToUInt32, ToUInt64 and ToByte methods beside them. Anyone reading the arithmetic code or adding a new value type has to remember which conversions carry a stray "2". I want these conversions to go by ToInt32, ToInt64 and ToPointer throughout the interpreter, with no change in behaviour. Every override and every call site should use the plain names so the accessor surface reads consistently.

Today the subtraction, multiplication, division and remainder paths in Arithmetic fetch their signed operands through left.ToInt322() and right.ToInt322() for the 32-bit cases, and through ToInt642() for the 64-bit cases. They then do the operation with or without checked. The same names turn up as overrides on every accessor: the double, short, ushort, bool, char, byte and sbyte values, the wrapper types that forward to a converted operand, CompareValue forwarding to inner, and the ulong value. Several ToNonNumeric implementations also build an Int32Value or Int64Value from them. There is also a ToPointer2 override beside ToUInt64 on one of the forwarding types.

Nothing is wrong with how any of this behaves. The problem is the naming. The odd suffixed names stand out against ToInt16, ToUInt32, ToUInt64, ToByte and ToUInt16 on the same classes, and that makes the surface harder to read and extend. Renaming to ToInt32, ToInt64 and ToPointer is the obvious fix.

I considered two other options and rejected both. One is adding the plain names as new virtuals and keeping the old ones as forwarders. That would leave two entry points per conversion, and an override of one would silently diverge from the other. The other is renaming only the call sites in Arithmetic. That cannot work, because the overrides have to match the declaration on the accessor base. So I rename the declaration, every override and every caller together. Whatever base class declares these as virtual or abstract has to change in the same pass, and so do any files I have not opened yet that call or override them. The compiler will flag any override I miss, since an override that matches no base member does not compile.

There is one point to check carefully. Accessors that may already derive from something with a ToInt32 or ToInt64, or that use names like System.Convert.ToInt32, must not start binding to a different member after the rename. Where System.IntPtr is built from ToInt32() or ToInt64() depending on System.IntPtr.Size, the calls must still resolve to the wrapper's own instance override, which forwards to the converted operand. The documentation comments also matter. The note on the ulong accessor says the 64 bits are handed on "through ToInt642", so it has to follow the rename or it will point at nothing.

The semantics must stay exactly as they are, including the edge cases the comments describe. The cast keeps only the low 32 bits, so 0x1_0000_0005 reads as 5 and 0xFFFF_FFFF reads as -1. Ulong values above long.MaxValue come out negative through the 64-bit conversion. Bool maps true to 1 and false to 0. int.MinValue / -1 and int.MinValue % -1 throw OverflowException, and a zero divisor throws DivideByZeroException. The remainder's sign follows the dividend.

For tests, existing arithmetic tests should pass unchanged, since this is purely a rename. A focused test should still pin down a few things: the ulong truncation cases above going through ToInt32 and ToNonNumeric; checked subtraction and multiplication overflow on both the Int32 and Int64 paths; and -7 % 3 giving -1. Those confirm the renamed members are the ones actually dispatched.